In the array branch of the schema builder, a local variable is called `name2`. It holds the display and identifier string for the items list. The name does not say what the value is, so readers have to work it out. Rename it so its purpose is obvious, with behavior left exactly as it is.

When `WSUtils.isArray(parameterType)` is true, the code builds a string from `type.Name`, a dot, `name`, and, when `prefix` is not null or empty, the prefix in parentheses. It passes that string twice to the `WSDBItemsList` constructor. The variable is called `name2`, which sits next to the existing `name` and says nothing about its role. A reader could easily take it for a second copy of `name`, when it is really the composed list name. I'm renaming it to `listName` because that names the value after what it becomes, the name of the items list. Something like `fullName` would not say what it is a name for.

This is a pure rename. The concatenation, the prefix condition and the constructor arguments stay identical, so the list gets the same string as before. Because the variable is local to this block, no other code references it. I only need to check that `listName` doesn't clash with another local in the same scope. No new tests are needed. Existing tests that check the items-list name for array parameters, with and without a prefix, should keep passing unchanged.